When a rock, wood, chain, grass or ice item is hit again before the previous hit's delayed effect plays, the break animations come out wrong: a step can repeat while another is skipped. Each hit should play the animation for its own level step, however fast hits arrive.

In `RockItemPresenter`, `level` drops right away and the animation name is built inside the `DelayCall` callback from `level` itself. So the name uses whatever `level` is when the callback fires after `effectDelay`, not its value at the time of the hit. If a second hit decrements `level` inside that window, both callbacks read the final value and play the same animation. The other presenters have the same flaw, and their comments describe the timing as if it were safe. I keep the immediate decrement because game logic probably depends on it. Moving the decrement relative to `DelayCall` fixes nothing, since the callback always runs later.

In rock, I copy the new level into a local `newLevel` before scheduling and build the name from that copy. The mapping stays as before: 2 → 1 still plays "level_1_to_2". I reword the comment to match. Wood, chain, grass and ice need the same capture, taking the level before the decrement, and their comments need correcting too. A test should land two hits within `effectDelay` and check that two different animations play, in order.